The chain-of-command plumbing in the increment-workers import-lines class is hard to read and debug. Its per-method call-stack dictionary is a field named `dfx`, the dialog field is `der`, and the static helper entry points that call back into each `_Origin` method have names like `ias`, `iat` and `iau`. Nothing tells which helper stands for which method, so tracing a `canGoBatch` or `run` call through the helper means cross-referencing by hand. I want these members to have names that say what they are, with no change in behaviour, so the class is easier to maintain and review.

Right now the class tracks re-entrancy per method name in a private `Dictionary<string, Stack<int>>` called `dfx`. It is created lazily in `__createInCallStack` and entries are dropped in `__removeFromCallStank`. Each public wrapper, such as `canGoBatch`, `parmIncrementHeader` or `dialog`, pushes onto its stack and then calls a static method on the nested `RALRANORIncrementWorkersImportLinesCoCHelper`, which forwards to the matching `_Origin` method. Those helpers are named `ias` through `iba`, in the same order as canGoBatch, parmIncrementHeader, canGoBatchJournal, dialog, getFromDialog, init, pack, run and runsImpersonated. That mapping can only be read off from the one-line bodies. `der` holds the `Dialog` that `dialog()` builds. Why these names are so short is unclear; in any case they carry no meaning.

The fix is a straight rename. `dfx` becomes `callStacks`, `der` becomes `importDialog`, and each helper takes the name of the method it forwards to. I'm naming the helpers exactly after their targets rather than after `_Origin` or with a prefix. The call sites will then read as `RALRANORIncrementWorkersImportLinesCoCHelper.canGoBatch(this)`, and the helper class name supplies the context. The helpers are static methods on a separate nested class with a `_this` parameter, so `init(_this)` or `run(_this)` on the helper does not clash with the instance methods of the same name on the outer class. The signatures stay as they are: the return types, the `_header` and `_calledFromOverload` arguments of `parmIncrementHeader`, and the delegate lists. I'll leave `__removeFromCallStank` with its typo, and also the `dfw` delegate field, so this stays a pure rename of the members that confuse readers.

Every reference has to move in step. That means the two helper methods that touch the dictionary, every wrapper that calls a helper, and every use of `der` in `dialog()`, including the `addFieldValue` call and probably later uses in `getFromDialog`. `der` is public and the helpers are public static, so I still need to search the rest of the project for extensions or event handlers that reference `der`, `dfx` or the old helper names, and update them.

No logic changes, so the main check is that the build succeeds. After that, a test should confirm that each wrapper still reaches its own `_Origin` method, especially `parmIncrementHeader` with its arguments passed in the same order. It should also confirm that the call stack for a member is still created on first use and removed afterwards, and that the import dialog still shows the increment type field disabled and pre-filled from `incrementHeader.IncrementTransType`.